In the Options screen list, every screen group's checkbox can be clicked, including groups that are required, such as the Control Screen. A user could try to switch off a screen the application cannot run without. Checkboxes for required groups should appear disabled so they cannot be switched off.

Right now AddRow builds one row per ProfileScreenTypeGroup: a CheckBox labelled with the group's Name, with AutoCheck off so toggling goes through our own click handling. After it come a window-mode ComboBox and a size-and-position wizard Button. Nothing in that row looks at whether the group is required, so the checkbox for a required group looks and acts like every other one. The fix that fits best is to set Enabled to the opposite of TheGroup.Required when the CheckBox is created. That way the user can see the state but cannot click it. The other route would be to ignore the click in the handler, but that gives no visual hint, and the handler logic should still be checked for other callers.

I leave the ComboBox and the wizard button enabled on purpose, because a required screen's window mode and position still need to be set. I assume a required group is shown checked, but that depends on how the checked state is loaded, so I should confirm it. The options test should assert that the "Control Screen" checkbox is disabled before it switches the optional screens off.